In the settings dialog, pressing OK with an empty or non-numeric timeout field crashes partway through saving. Some settings, like the application server, are already changed and the window stays open. An invalid timeout should be reported clearly, with nothing saved and the dialog left open for correction.

Right now ubOK_Click assigns the settings one at a time. It sets the force flags, then AppServer, SqlServer and DataBase, and only after that reaches Convert.ToInt32 on uteSqlTimeout.Text and int.Parse on uteServiceTimeout.Text. Either of these throws on empty or non-numeric text. By that point the earlier settings have already been applied. Converting the values up front and catching the exception would also work, but int.TryParse on both fields at the top of the handler is clearer. If either fails, I show "Таймаут задается целым числом секунд.", set DialogResult to None so the form stays open, and return before any assignment. The assignments below then use the parsed values. ServiceTimeout is still multiplied by 1000, so the existing overflow note still applies.

The test should clear uteSqlTimeout and change uteAppServer, then click ubOK. It should pin three things: AppServer is unchanged, the only message shown is exactly that text, and DialogResult is None.